Collecting declared variable names from BI SQL picks up every @name on a DECLARE line, including variables that are only referenced in an initializer (e.g. DECLARE @a INT = @b). Only the names actually being declared should be reported, so undeclared-variable detection stays accurate.

For each DECLARE statement match, which runs up to a semicolon or line break, the method currently grabs every @identifier in that text and adds it to the case-insensitive set. So a line like DECLARE @start DATE = @param, or one whose initializer calls a function with @ arguments, marks @param as declared too. That hides a genuinely undeclared variable from any check relying on this set.

I'll narrow the inner match so a name counts only when it directly follows the DECLARE keyword or a comma, and is followed by whitespace and a letter, which is the start of a type name. This covers DECLARE @a INT, @b VARCHAR(10) while skipping @x in = @x. A comma inside an initializer, such as a function argument list followed by a type-like word, could still match, so that's worth a test. I also need IgnoreCase on the inner regex, since the pattern now includes DECLARE. Tests should pin down multi-variable declarations, initializers referencing other variables, and a lowercase declare. The SET-assignment pass stays unchanged.